The cookbook tests check the sauce grid's starting count and the recipes already loaded, but not what happens afterwards. Nothing shows that sauce counts update after buying from the sauce box once the server pushes the new totals. Nothing shows that a single-recipe push for the second restaurant lands in that restaurant rather than the first. Both are live paths in play, so each should have a scenario asserting the visible outcome.

The sauce test stops at "5" on sauce 6001 in the P3_Center grid. In real play, buying opens the prop-buy box, and the count only moves when an onSauceList push arrives. The game manager now listens for that push and syncs the sauces, so the screen should follow it. I'll open the dialog, click the sauce, skip the buy box, push [[10001, 6001, 7]], step once, and expect the label to read "7". That tests the server-driven refresh rather than a local increment. The cook-research and staff tests do the same thing with their own props.

For recipes, the existing scenario places 5003 and 5005 in P2_Down. The remaining risk is that onCookbookOne writes into the current or first restaurant. I'll push CookBookScene.Info(5006, 3, 20, 12, 12), step once, and assert two things: restaurant 2's Cookbooks[5006] has Color 20, and restaurant 1 has no 5006 entry. I'll keep Engine.Errors empty at the end so a mis-routed push can't fail silently.